Callers that hold only a SAS Uri for a storage account and its default container cannot create the REST blob manager from it. They need to build it from that Uri alone. Uploading a blob with a content type should keep working after the request-building and exception APIs this class relies on are reworked. A blob-already-exists error should still carry the existing blob's properties for inspection.

The manager has no constructor that takes a SAS Uri, so anyone holding such a Uri has no direct way to get an instance. The base class now probably accepts a Uri that names the account and the default container. I only need to expose a constructor that passes it through; parsing stays in the base. Other pieces have moved underneath this class as well. PutBlob still calls CreateRestRequest with the content type as an extra argument. The duplicate-blob path hands the found properties to the exception through SetParameter. Both calls need to follow the reworked APIs.

In PutBlob I put the content type into requestHeaders under BlobContentTypeHeaderName, but only when it is non-empty, so an empty value never sends a blank header. Then I call CreateRestRequestStringBuilder without the extra parameter. Rather than keep a special argument for one header, I let the header go through the same dictionary as the others. If the caller already put that key in requestHeaders, the explicit inContentType overwrites it. For the exception I assign the Properties member directly. Tests should check that an upload with a content type sends that header and one without it sends none. They should check that a duplicate upload throws BlobAlreadyExistsException with Properties populated. They should also check that the SAS constructor sets ABSDefaultContainer so DeleteBlob works.